The converter can open an Exchange database and show its mailboxes, but there is no way to export them. Users need a File menu command that writes each mailbox out as a PST file. The command should be available only after a database has been opened.

Today the File menu holds Open, a separator and Exit, so the existing menu test checks Exit at index 2. I am adding a save command directly after Open in the designer, which pushes the separator to index 2 and Exit to index 3. The test has to follow: Exit moves to index 3, and the new item at index 1 must start disabled. That is what makes "no database yet" a visible state rather than a click that reaches a null database. The open-database code path sets the item enabled once the tree has been filled, so the test that opens a file should also check that saveMenuItem is enabled afterwards.

I could have left the command enabled and shown a message when nothing is loaded. Disabling it is simpler, and it is easier to assert on. The actual writing, with the progress bars and PST output, runs in the SaveMailbox dialog on a background thread. It gets its own test, so these menu tests only pin down the order of the items and when the command becomes enabled.